In AlarmManagerProxy, several names do not say what they hold. The static flag isGotAlarmsMethod reads like a past-tense verb. Its doc comment "The is get alarms method" is not a sentence. The acknowledge routine uses Hungarian-style locals, tStatus and bAck, for its boolean results. Maintainers reading the one-time reflection lookup or the acknowledge loop have to work out what each value means. I want these names and the comment to describe their meaning plainly, with no change in behaviour.

Today a private static bool, isGotAlarmsMethod, guards the reflection lookup of the non-public GetAlarms method. The code sets the flag to true before the lookup runs, so a failed lookup is never retried and getAlarmsMethod stays null. The comments there also note that the field has no lock, so two threads may both run the lookup. What the flag really records is that the lookup was attempted, not that it succeeded. "Got" suggests success, which misleads. I'll rename it isGetAlarmsMethodLookedUp and reword its summary to say whether the get alarms method was looked up. The alternative, isGetAlarmsMethodFound, would repeat the same mistake, because the flag is true even when the lookup fails.

In the acknowledge routine, each selected GUID goes to provider.AlarmAckByGUID. The result is OR-ed into result, and successful GUIDs are added to ackSuccessList. The value from this.Execute comes back as the method's return value. Judging by the comment next to the OR, that value is true if at least one alarm was acknowledged. I'll rename bAck to isAcked and tStatus to isAnyAcked, so each name states its meaning and the "any" in the outer name matches the OR. Both are locals, so their only uses are inside this method. The static field is private, and its two uses sit in the lookup block. I should still search the class to confirm nothing else refers to the old field name.

No logic changes. The ordering of the flag set before the try, the missing lock, and the OR accumulation all stay as they are. Existing tests, if any, should pass unchanged. Useful cases to pin down would be that acknowledging a mix of successes and failures returns true, that all failures return false, and that a failing GetAlarms lookup is attempted only once.